The initial configuration-database migration doesn't do what its own comments promise. The user audit columns on Asortyment don't get the current login as their default. The unique filtered indexes on AsortymentMagazyn, AsortymentMetody and AsortymentWalutyCeny never cover any row, so duplicates get through. BasketDetails.ProductId points back at BasketDetails instead of at a product, which makes inserting basket lines awkward and leaves them unlinked to real products. Rolling back should still drop every table cleanly. These tables should enforce the intended defaults, uniqueness and product references from the start.

The Up method creates Asortyment with TworzonyPrzez and ZmienionyPrzez defaulting to "(sysname)". In SQL Server, sysname is a data type, not a function, so that expression cannot yield the calling login. The comment above it still talks about server-side user values. What is wanted is the login name, which suser_sname() returns. I'll switch both columns to "(suser_sname())" and reword the comment so it names the two user columns. One thing to check: suser_sname() returns a longer nvarchar, but both columns are varchar with maxLength 20. Whether real login names fit is worth verifying, because an over-long name would fail the insert.

The filtered unique indexes all use filters of the form "[X]<>NULL". Under ANSI null semantics, a comparison with NULL is never true, so each filter excludes every row. The index exists but enforces nothing. The intent, which the ERPId and KarolinaId comments describe, is uniqueness among rows where the id is present, with any number of rows left null. That is "IS NOT NULL". For AsortymentMetody and AsortymentWalutyCeny, the comment says the columns are non-nullable, so "IS NOT NULL" is always true and the index becomes plain uniqueness over the pair. That matches what the comment implies. I'm keeping these as filtered indexes rather than dropping the filter, so the definitions stay uniform and close to what the model probably generates.

The BasketDetails foreign key is the odd one. ProductId references IdBasketDetails on its own table, and the comment even admits that the first row can only satisfy it by pointing at its own generated key. A product id clearly belongs to Asortyment, so the key should target Asortyment.IdAsortyment. Its name should change to FK_BasketDetails_Asortyment_ProductId, and Restrict stays in place. Restrict now means a product cannot be deleted while basket lines still reference it, and I'll rewrite the comment to say that. Before relying on this, I need to confirm that Asortyment is created earlier in Up than BasketDetails. Otherwise the foreign key creation fails. Asortyment's CreateTable appears near the top, which suggests it is.

Pointing the key at Asortyment changes the dependency order in Down. Today Asortyment is dropped before BasketDetails, which was fine while BasketDetails only referenced itself. Now SQL Server would refuse to drop Asortyment while FK_BasketDetails_Asortyment_ProductId still exists. So BasketDetails must go after BasketHeaders, which references it, and before Asortyment. The summary comment mentions "the three Asortyment child tables". BasketDetails now references Asortyment too, so I'll drop the count instead of keeping a number that could mislead.

This migration creates these tables from scratch, so no existing data has to satisfy the new key. Any database that already ran the old version won't pick up these edits, though. Whether that applies anywhere still needs a look. The model snapshot and designer file for this context probably describe the same foreign key, filters and defaults, and they should be checked so the next generated migration doesn't try to revert these fixes.

A test against a real SQL Server instance should cover the following. Insert into Asortyment without the user columns and assert they hold the login name. Insert two AsortymentMagazyn rows with the same AsortymentId and ERPId and expect a unique violation. Insert two rows with null ERPId and expect success. Insert a BasketDetails row whose ProductId has no matching Asortyment row and expect a foreign key error. Finally, run Down after Up and expect every table to be dropped without error.